Saving a legal-entity person record fails with a null reference exception whenever the business name, RFC, address or alias is not set, even though those fields are optional and the contact-account field next to them already tolerates null. Separately, saving a person event quietly swallows database errors: the transaction is rolled back, but the caller gets back whatever data set happened to be there and never learns that the save failed. Both should behave predictably. Missing optional text is simply left out of the call, and a failed event save rolls back and reports the error to the caller.

In clsFHL_Cat_PersonaEntidad the parameter string for the stored procedure is assembled one field at a time. Each text field is skipped when its trimmed value is empty. For Pem_RazonSocial, Pem_RFC, Pem_Direccion and Pem_Alias, the code calls Trim() directly on the property, so a null value throws before the empty check can run. ID_AxClienteContable, a few lines below, already guards with a null test before Trim(). The simplest consistent fix is to apply that same pattern to the four fields, so that a null value is treated exactly like an empty one and the parameter is omitted. I could default the properties to empty strings instead, but callers may assign null explicitly, and matching the existing ID_AxClienteContable line keeps the style uniform. I still need to check whether other fields in that method call Trim() on strings that might be null.

In clsFHL_Cat_PersonaEvento.GuardaPersonaEvento, BeginTransaction() runs before the Sentencia string is built. Building that string calls ToString() on ID_Incidencia, Pev_Periodo and the other properties. If any of them is null, the exception is thrown outside the try block, and the transaction opened by BeginTransaction() is never rolled back. I'll move BeginTransaction() to just before the try, so that nothing can fail between opening the transaction and the guarded code.

The catch block calls Rollback() and then falls through to return ldsPersonaEvento, which at that point is whatever was left from an earlier call, or null. Callers can't tell that the save failed. Rethrowing with a bare throw after Rollback() keeps the original stack trace and lets callers handle the error. This does change the contract, though: callers that relied on silently getting a data set back will now see exceptions. I'll need to review the call sites of GuardaPersonaEvento to make sure they catch and report the error sensibly. I'll leave the success path untouched.

For tests, the entity builder should produce a parameter string without the @Pem_RazonSocial, @Pem_RFC, @Pem_Direccion and @Pem_Alias fragments when those fields are null, and the output should be identical to the empty-string case. For the event save, a failing GeneraSet should trigger Rollback() and then propagate the exception instead of returning a data set. A null property used while building Sentencia should throw without ever opening a transaction.